On the Service_Jam search panel nothing reacts to the user. Pressing Enter in ChkTgl, Tgl1, Tgl2, ChkParam, CmbParam or TxtValue does not move focus to the next control. Clicking BtnCari does not run the search. Ticking or unticking ChkTgl or ChkParam does not enable or disable the date pickers or the field and value inputs. The handler code exists, but the events never reach it. Users need the panel to work again: Enter should walk through the fields to BtnCari, the button should search, and the checkboxes should toggle their controls.

The search section of Service_Jam already has a full set of handlers. ChkTgl_KeyPress moves focus to Tgl1 if it is enabled. Tgl1_KeyPress moves on to Tgl2. Tgl2_KeyPress goes to ChkParam. ChkParam_KeyPress goes to CmbParam if it is enabled. CmbParam_KeyPress goes to TxtValue unless it is read-only. TxtValue_KeyPress lands on BtnCari. BtnCari_Click checks the date range and runs the query. ChkTgl_CheckedChanged and ChkParam_CheckedChanged enable or reset the controls that depend on them. Each of these is declared as an ordinary Private Sub with the right event signature, but none has a Handles clause. In VB a method with a matching signature and no Handles clause, and no AddHandler call for it, is never called when the event fires. That explains the dead panel.

Other partial files of Service_Jam and Service_Jam_BT_TJ have the same gap. Handlers for LCustomer, TxtTDP, CmbGCB, TxtCBJlh and LCB also lack Handles. So the wiring was lost across the whole form, not just in this one section. I am fixing this part, and the sibling files are being fixed to match.

There are two ways to reconnect them. I could add AddHandler calls in the constructor or Load, or in the designer file. Or I could put a Handles clause on each method. Handles is the idiom the rest of the project uses, and it keeps the binding next to the method, so that is what I choose. It depends on each control being declared WithEvents, which is the default for designer-generated fields, but I still need to check the designer file for ChkTgl, Tgl1, Tgl2, ChkParam, CmbParam, TxtValue and BtnCari. I must also make sure there is no leftover AddHandler for any of these. If one still exists, the handler would run twice once Handles is added. For BtnCari_Click in particular, two runs would mean two queries and possibly two warning dialogs.

Each method is named after the control it serves, so the mapping here is one-to-one. One sibling file shows that this is not always so: TxtJenisTali_KeyPress actually belongs on CmbJenisTali. So each control name needs checking rather than taking the method prefix on trust. ChkTgl and ChkParam each get two bindings, KeyPress and CheckedChanged.

On edge cases, the CheckedChanged handlers will now fire whenever Checked is changed from code, for example during form setup. That resets the pickers to the local date and clears the field and value. That is probably what the form expects, but it is worth checking against any initialisation that sets Checked. Focus moves are guarded. Enabled is checked for the pickers and CmbParam, and ReadOnly is checked for TxtValue. So Enter skips inactive inputs instead of stopping on them.

A test should open the form and cover four behaviours. First, Enter should go from ChkTgl through the enabled controls to BtnCari, and skip Tgl1 and Tgl2 while the date box is unticked. Second, ticking ChkTgl should enable both pickers, and unticking should reset them. Third, unticking ChkParam should clear the field and value, and after re-ticking with no item picked the search should apply no field filter. Fourth, clicking BtnCari with a reversed range should be rejected, reset both pickers and leave the list unchanged, and the rejection should appear only once.